When a path needs a specific codec but the user's preferred encoder belongs to another codec family (for example an H.264 hardware encoder while HEVC is requested), that path should quietly fall back to the platform's normal candidates instead of acting on the mismatched preference. Existing callers must keep their current behaviour.

Today the candidate policy takes the requested codec, the platform candidate list, an optional preferred encoder and the automatic-hardware switch. If a preferred encoder is given and `HardwareEncoderChoiceMap.CodecFromEncoderName` reports a different codec than the one requested, the code goes into its mismatch branch, which probably rejects the choice. That is right for callers where the user explicitly picked an encoder for this output. Some callers only inherit a general preference, though, and an encoder from another family is irrelevant to them. For those, the preference should be dropped and the platform candidates used. The GPU side needs the same idea: `WantsGpuPreparation` and `PrepareGpuInput` gain an `allowH264` switch so an explicit `h264_` encoder gets no GPU preparation when H.264 is not allowed.

I'll add an opt-in parameter that defaults to false, so existing calls keep their current behaviour. When the parameter is set and a non-blank preferred encoder maps to another codec, I null it out before the existing check. That reuses the normal no-preference path rather than duplicating it. A blank preference is left alone. Tests should pin down three cases. A mismatched preference with the switch on must yield exactly the no-preference candidate list. The same input with the switch off must still go through the old mismatch branch. A matching preference must be unaffected either way. The calling sites that should pass the new switch still need a look.